Callers of the application-form logic have a list of captured field groups, from the view or from capture dependencies, and want to write them into the form's data objects. Right now there is no single entry point for this on the form class. Each caller has to link groups to their children and then push each field through the general form-data setter by hand. We want one overridable call on the class that takes the whole list and applies every field's value. That keeps callers consistent and lets subclasses adjust the behaviour.

The class already has the per-field setter SetWertAllgAntragsdaten. It switches on the key of a capture field, such as "FlyerAusgehaendigt", "GruppeEinwilligung" or "GruppeAnschriftKunde". For group keys it walks the KindInfos and hands them on to SetWertAntrag and similar setters. What is missing is a method that takes a List<BT_ErfassungsfeldInfo> as it comes from the view. Such a list holds groups whose children may not yet have their parent link. So a caller has to do two steps: call BT_DMSchnittstelleErweiterungen.SetElternKindBeziehung on each group, then feed each child to the setter. Those steps belong together in one place.

I'm adding a public virtual SetWert(List<BT_ErfassungsfeldInfo>). It loops over the groups, sets the parent-child relationship for each, then calls SetWertAllgAntragsdaten for every entry in that group's KindInfos. I make it virtual so derived form classes can override it, consistent with how the class is meant to be extended. I pass each child to the existing setter instead of the group itself. The setter already knows the child keys, and its group cases expect their own children. Passing whole groups would depend on every group key having a case in the switch. I'm not copying the switch logic into the loop, because the single-field setter already covers it.

There are edge cases. A group with empty KindInfos simply does nothing. I don't guard against a null KindInfos or a null list, so callers probably need to provide initialised collections. That still needs a look at how the view builds them. Setting the parent-child link before any child is processed matters, because setters that look at a field's parent need it in place. While I'm in the file, I'm also dropping the redundant "this." on the SetWertAnsprechparnter and SetWertAntrag calls. That is purely cosmetic.

A test should build a group with two children whose keys the setter handles, for example "FlyerAusgehaendigt". It should call SetWert and assert that the form data now carries the values. It should also check that the children's parent links point to the group, and that an empty group leaves the data unchanged.